The outline command that unites a selection of closed curves into one boundary is fragile. If the arc helper gets a negative radius, the third point lands on the wrong side because the sign is applied twice. Cancelling the selection with anything other than Escape still runs the command. If no region can be built from the selection, it crashes. If the united region explodes into arcs, lines or other curves that are not polylines, it crashes. The command should bend arcs the intended way and stop cleanly on a failed selection. When nothing usable is selected it should tell the user, and it should add every boundary curve it produces.

The arc helper measures the sideways offset as radius times half the chord length, and it keeps the sign of radius. It also checks whether the radius is negative and uses that to flip the offset to the other side of the chord. A negative value therefore flips twice and ends up on the same side as a positive one. Taking Math.Abs(radius) for the size and leaving the flip to the explicit check fixes this. The comment then has to say "the size of radius".

The selection check only returns on PromptStatus.Cancel. GetSelection can also come back with other statuses, such as an error or a selection with nothing matching the filter. The code then goes on to read a result that has no usable set. Checking for anything other than PromptStatus.OK covers every failure with one test.

Region.CreateFromCurves can return an empty collection when none of the curves form a valid closed loop. The code goes straight to RegionCollection[0], which throws. I will check Count == 0 and return early. The command already reports problems through message boxes, so I will use one here too, worded in German like the others.

Exploding the united region is the bigger issue. The code casts every resulting object to Polyline. Regions often explode into Line, Arc or Circle entities, and those casts fail. The comment above it even claims each curve is cast to Polyline. I will treat each object as an Entity for AppendEntity and AddNewlyCreatedDBObject, and only set Closed when the object really is a Polyline. I considered converting the pieces into polylines or joining them. That changes what the command outputs and needs more logic, so adding the curves as they come is the smallest correct fix.

The addPointsToPolyline step that follows probably assumes polylines too, and that still needs a look. Tests should cover these cases:
- a negative radius puts the arc point on the side opposite a positive one, at the same distance
- an empty or failed selection returns quietly
- a selection that forms no region shows the message and adds nothing
- a union whose exploded boundary holds arcs adds those entities without throwing